The governance grid's unique-permission and externally-shared document views can fail or stay empty once their data loads. The Items collection view gets assigned off the UI thread after the async fetch. The grid should fill reliably with the fetched documents.

Both loaders await a DocumentsAnalytics call, GetUniquePermissionDocuments or GetExternallySharedDocuments, with Connection, SMResources and AuditFilter.Limit. If the result is not null, they assign Items from CollectionViewSource.GetDefaultView(docs). The continuation after that await probably does not always resume on the UI thread, for example if the analytics layer uses ConfigureAwait(false) or the load starts from a background task. Building a default collection view and raising a change notification that a bound grid reacts to then happens off the dispatcher thread. WPF can throw a cross-thread exception there, or the grid may simply not refresh.

My fix is to wrap only the view creation and the assignment in Application.Current.Dispatcher.BeginInvoke and await it, so both run on the UI thread before the IsViewAll branch goes on. I could marshal the whole method or change how the analytics calls await, but that would push the fetch work back onto the UI thread and touch code outside this control. The null check stays outside the dispatcher call. Other loaders in this control that set Items the same way probably need the same treatment and should be checked. A test should start each load from a background thread and assert that Items is populated with no dispatcher exception.